The Android login screen and the message-bus event classes rely on bare magic values. Event IDs are strings such as "1001" and "1003", the fingerprint permission request code is 900 in two places, and API level checks cast SdkInt to int and compare it to 21 or 26. Because these literals are repeated across files, a typo can quietly break event routing or permission handling. The code should use named shared values, so a handler and its event class cannot drift apart and the intent of each check is obvious.

Right now the login activity subscribes its two MessageBusEventHandler instances with EventId "1001" and "1003". Those strings must match the EventId overrides in the event classes, which return "1000" through "1004". The fingerprint permission flow asks with request code 900 when swDigital is checked, then compares requestCode against 900 again in OnRequestPermissionsResult. Nothing ties either pair together except that the same literal is typed twice. The version check casts Build.VERSION.SdkInt to int and compares it to 21. The notification channel setup elsewhere does the same thing with 26.

I plan to gather these values in a constants class under Classes.Utils and bring them in with a using static. That way call sites read LOGIN_EVENT, SUBSCRIBE_EVENT and REQUEST_FINGERPRINT_PERM directly, without a class prefix. For the API checks I'll compare against BuildVersionCodes.Lollipop and BuildVersionCodes.O instead of adding my own constants, since the enum already names those levels and removes the cast. Constants for the event IDs have to stay strings, because EventId is a string. They must hold exactly the old values, or subscribers stop receiving published events. The permission code stays an int with the same value.

Every event class needs the same edit: config, login, dashboard, subscribe and unsubscribe. Otherwise one side drifts. After that, I should search the project for any leftover literals like "1002" or 900 in other activities. A test should confirm that each event class's EventId matches the constant the activity subscribes with. It should also confirm that granting the fingerprint permission still reaches the early return in OnRequestPermissionsResult.